The value dictionary accepts field ids both as int and as uint, and call sites mix the two casts. Some of them reach for a different enum just to get the uint form. I want one consistent int key type across all lookups and removals, so the dictionary's API stays narrow and keys can't drift between forms.

Right now the value dictionary has uint overloads of TryGetValue and RemoveElement. They just cast to int and forward to the real int-keyed methods. This extension looks up and removes FieldIdentifier.DateOfEmergence through those overloads with a (uint) cast, yet it adds values using the enum directly. Elsewhere, the hourly wage extension reads its value through a uint cast of CIELFieldIdEnumeration.EKfdurchS. Its very next call converts using (int)FieldIdentifier.HourlyWageSource, which is a confusing mix.

I'll delete the two uint overloads and move every caller to (int)FieldIdentifier. Keeping the overloads would leave both forms alive. Deleting them makes the compiler flag every remaining uint call site. I'll have to build and fix any other callers I haven't looked at yet.

The hourly wage lookup deserves care. Switching from EKfdurchS to HourlyWageSource is only behaviour-preserving if both map to the same numeric id, and I need to confirm that. Here the behaviour should stay identical, because the overloads only cast. A test should pin down that DateOfEmergence is still found, removed and re-added in "yyyy-MM" form.